The setpoint-building helpers in the PRIVALIN transform for the master HVAC thermostat are named with meaningless letters: at, au, av, and the communication-object writer q. The doc comments have to explain what each one does, and a reader can't tell from a call site which offsets a method covers or what it writes. The wanted outcome is names that state the purpose: which setpoint offsets each step builds, and that the shared helper writes a communication object. Comments should refer to those names. Behaviour, object numbers and argument order must stay exactly the same.

Right now the first setpoint method, at, computes an object number for offsets 9, 10 and 11. The formula is the first instance value minus one, times NUM_ELEMENT_COMOBJS, plus 161 plus the offset. It then calls q three times with the "SetPoint" label, empty filler strings, size 16 and type "float". Finally it chains into au with its navigators and lists in reverse order. au does the same for offsets 12 to 14 and calls av in at's original argument order. The code works. The trouble is that at, au, av and q say nothing. The summaries and inline comments do the job the names should do, and a comment like "because av is called like at and not like au" is hard to follow.

I'm naming each step after the object range it builds: MasterHvacSetPoints9To11, MasterHvacSetPoints12To14 and MasterHvacSetPoints15To17. The offsets are the one thing that tells the three apart, and consecutive, distinct offsets are the invariant the comments already warn about. The method before at in the chain covers offsets 4 to 8, so it fits as MasterHvacComObjs4To8. q becomes WriteComObj, since every call passes an object number, a name, a size and a type for a communication object. I considered names based on mode and preset, such as heat or cool, but the offsets are what collide if they go wrong, so the range in the name is more useful. Going only by the comments, MasterHvacSetPoints15To17 probably covers offsets 15 to 17. I still need to check that method's body before I settle its name.

This is a rename only. I won't touch the object-number formula, the repeated recomputation or the argument order. The reversed order between MasterHvacSetPoints9To11 and MasterHvacSetPoints12To14 stays as it is, because several parameters share a type. Swapping any of them would still compile and would quietly send the wrong navigator or list. The comment about this stays, reworded with the new names. The NaN case for an empty instances list and the 170 to 175 numbers for instance "1" stay as they are.

The class is partial and spread across several files, so every call site of q and the chained methods has to change in the same step. Examples are the light template, which calls q and d, and the method covering offsets 4 to 8, which hands over to at. In those files I'm also renaming ab to LightTemplate, am to GenericOutputComObj and d to WriteParameterValue, because they are part of the same unreadable set. Anything left over fails to compile, so the build will catch missed callers. Comments are different: a stale mention of "q" or "at" won't break the build, so I'll search for the old names in comments and doc summaries separately. One comment still says "PRIVALIN.d", and I should update it while I'm there.

I also need to make sure the new names don't clash with existing members of PRIVALIN across its partial files. A clashing overload with a compatible signature could change which method a call resolves to without any error.

A test should run the transform on a master HVAC configuration with instance "1". It should assert that the output is identical to the output from before the rename: objects 170 to 175 with the same labels, presets, modes, size 16 and type "float". A second instance with a non-trivial NUM_ELEMENT_COMOBJS should confirm that the block offset is unchanged. A full byte-for-byte comparison of the output is the strongest check for a change like this.